The Tourian access draw identities go by different names in different places. This table says crumble-empty-row and clear-six-rows, while the visual files say sealed row and Metroid door. The enum's members are getting one short set of names, and this table must follow. The extracted draw-key strings must not change, so manifests stay byte-for-byte the same.

Right now `TourianAccessDrawKeys.Installed` maps `TourianAccessDraw.CrumbleEmptyRow` to "crumble-empty-row" and `ClearSixRows` to "clear-six-rows", and the summary's crefs point at those same members. The enum members are being renamed, so these references stop compiling. The visual-files code that compiles the sealed row and the six-row door is moving to the new names too, and this table has to match it. I rename the two dictionary keys and the two crefs and leave everything else alone. A stale cref probably only shows up as a documentation warning, but I still want it to point at the right member.

I could also rename the key strings to match the new member names. I'm choosing not to. They are the per-shape identity keys, and other output probably depends on them, such as draw-list file names or manifest entries. Changing them would change the extracted results, not just the source. A test should check that `Installed` still has exactly two entries, that the empty row maps to "crumble-empty-row" and the six-row clear maps to "clear-six-rows", and that every `TourianAccessDraw` member has a key.